The device classes for different camera series each report connection state and result codes under their own member names for the same meanings. One says "connecting error", another "not connected", another "error conn". One success code is spelled three different ways. Callers that handle several series cannot compare statuses or codes uniformly. The B-series SDK device should report connect failures, reconnects, disconnects and Connect/Disconnect results with the same shared status and error names as the other series. It should keep behaving as it does now: same throws, same flags, same early returns.

Right now this device's Connect and Disconnect use their own vocabulary. A missing ip or null params sets ConStatus.ConnectingError and throws ArgumentNullException. Being already connected with equal parameters returns HHE_NOERROR. Calling while Rebooting sets _needConnectFl and isReconnecting and returns HHE_NORESOURCE. Otherwise the status becomes Reconnecting or Connecting. An inaccessible camera or any other caught exception sets ConnectingError and throws CameraConnectionException. A channel beyond channelNum returns HHE_INVALID_PARAM, and a ThreadAbortException returns HHE_NORESOURCE. Disconnect returns early on DisconnectedByCamera and sets that same status once it has torn down. The other series classes use entirely different names for the same situations, so nothing lines up across them.

The fix is to move this file onto the shared names the other device classes are also switching to. ConnectingError becomes ConnectionError, Reconnecting becomes Reconnect and DisconnectedByCamera becomes Disconnected. HHE_NOERROR becomes HHERR_NOERROR and HHE_INVALID_PARAM becomes ERR_SDK_PARAM. HHE_NORESOURCE, which means "come back later" both in the Rebooting branch and in the ThreadAbortException branch, becomes hherr_code_needpolling. I could add aliases or translate codes at each caller instead. But that keeps two vocabularies alive, and callers would still have to know which series they are talking to. Renaming at the source is simpler, and the SM and TFR devices map their rebooting/busy case to needpolling the same way.

The Disconnect pair needs care. The early-return check and the status set at the end of teardown must both move to Disconnected together. If only one moved, a second Disconnect would no longer short-circuit and would run the teardown again. A related point: any code that used to tell "disconnected by camera" apart from a deliberate disconnect loses that distinction. That probably needs a look wherever the old member was read. Control flow stays as it is: the same exceptions, the same _needConnectFl, _needReconnect and _needReboot handling, and the same success return at the end.

Other places still need attention. Anything else in this project that compares against the old member names, such as event handlers, the Reboot path, or UI status mapping, has to move too or it won't compile. I also want to check whether anything switches on numeric values or persists statuses, because renames could hide a change in underlying values. The sibling B-series API device returns a different code in its Rebooting branch. I'll leave that alone here and not treat it as a model for this file.

Tests should pin down each branch against the shared names. Null params or an empty ip should leave ConnectionError and throw. Connecting while Rebooting should return hherr_code_needpolling and set both flags. A channel above channelNum should return ERR_SDK_PARAM with ConnectionError. A successful connect should return HHERR_NOERROR with Connected. Calling Disconnect twice should make the second call return HHERR_NOERROR without doing teardown again.